The Customer entity class is full of tiny static predicates that always answer false: the allow-save-with-errors check, plus the read-only check for CustomerID, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone and Fax. Each one declares a local bool, sets it to false and returns that local on the next line. The pattern adds noise and makes the constant result harder to see at a glance. The wanted outcome is for these predicates to state their constant answer directly, with exactly the same behaviour and signatures. Matching cleanup is under way in the Order and Employee entity classes.

Right now every `_X_ComputeIsReadOnly` method in the Customer `DetailsClass` is two statements. One is `bool result = false;` and the other is `return result;`. `__Customer_AllowSaveWithErrors` has the same form. The local is never read anywhere except in the return, is never reassigned, and has no side effects. Each method is therefore a constant false written out the long way. The same thing happens eleven times for the properties and once more for the entity, so the file is padded with lines that carry no information.

Nothing is broken, so this is a readability need rather than a bug. A reader scanning the file has to confirm each time that nothing sits between the declaration and the return that could change `result`. Returning `false` directly says what the method does in one line. The compiler already treats both forms the same, so there is no runtime reason to keep the temporary.

I could go further. Since these are all private static methods with the same body, one shared helper could replace them, or they could become lambdas the way the Employee class passes `Func<Employee, bool>` delegates inline. I'm not doing that. Each method is probably referenced by name from the property entry definitions elsewhere in the class, and collapsing them would mean touching those references and changing the file's structure. That is a larger, riskier edit than the goal needs. Keeping every method, its name, its parameter of type `LightSwitchApplication.Customer`, and its static bool signature means no call site changes at all. The `_X_Validate` methods that follow each predicate take an `EntityValidationResultsBuilder`, and I'm leaving them alone.

I checked for edge cases and didn't find one that matters. The parameter `e` is unused both before and after, so a null entity behaves the same. There's no exception path, no locking and no ordering concern, because the body never touched shared state. I do need every occurrence to be uniform, so I'll walk through all eleven property predicates plus the allow-save one and make sure none of them had extra logic hidden between the two statements. In these lines none of them does.

Beyond this file, the Order class uses `flag` instead of `result` for the same pattern, in `__Order_AllowSaveWithErrors` and the `_OrderID` through `_ShipAddress` read-only predicates. The Employee class does it inside inline lambdas passed to `EntityStorageProperty<...>.Entry`. Those should get the same treatment so the entity classes read consistently. Any other entity classes in the project probably follow the pattern too and are worth a look, but I'll confirm that rather than assume it.

For testing, behaviour must stay identical. A test should create a Customer, or just pass null, to each read-only predicate through whatever path the framework uses, and check that every listed property still reports not read-only and that allow-save-with-errors is still false. Building the project and running the existing screens that edit customers confirms that fields stay editable and that saving with validation errors is still refused.